The launcher writes the wrong fDifficulty value to the game ini for most difficulty settings. A setting that should give 0.020 comes out as 0.200, and the lowest setting gives -0.1000 instead of -1.000. Whatever the chosen difficulty, the value must be written as a proper three-decimal number.

Right now the value is built as text. The code takes difficulty = XMLDifficulty*20 - 1000, strips any minus sign, pads short numbers on the right to three digits, and puts the sign and "0." in front. Right-padding changes the value: 20 becomes "0.200" instead of 0.020, and 5 becomes "0.500". Four-digit magnitudes such as -1000 or 1000 are not padded, so they come out as "-0.1000" and "0.1000" when they should be ±1.000. A PadLeft fix would still leave the four-digit case and the hand-handled sign. Dividing by 1000.0 and formatting with "0.000" handles all of these at once.

The ini needs a dot, and the current culture may use a comma, so I format with InvariantCulture. Zero formats as "0.000". A test should pin down XMLDifficulty 51 → "0.020", 0 → "-1.000", 50 → "0.000", 100 → "1.000" and 45 → "-0.100". The SetIniValue call and its return-value behaviour stay as they are.